Score labels in the point game's number display group digits through a formatting path separate from the one that other point-game and Game5 screens are moving to. A value's grouped text should be the same on every screen, so these labels need to use that shared formatter as well.

When `useSeparators` is set, the label code in `RootForPointGame` builds its text with `NumberText.bds`. This happens in four places: twice for the clamped value during the count-up, and twice for `finalValue` once it settles. Other screens are moving to `mp.bds` for the same kind of text. The hall page item uses it for blinds and min/max coin, the jetton value text uses it, and the Game5 history uses it for chips. If this class keeps calling `NumberText.bds`, it stays on a separate formatter, and the two can drift apart or break if `NumberText` is reduced later.

I will only swap the call target. The branches for whether separators are used, the clamping, and the final assignment stay as they are. I have not checked that `mp.bds` accepts the same numeric types as `clamped` and `finalValue`, so that needs a look. A test should check that the text during animation and the final text, for values like 0, negatives and large numbers, comes out the same as the hall page formats them.